The tag-lookup helpers in ProfileStore, ReturnFromTag and ReturnIndexFromTag, loop over a List(Of Profile) without stating the loop variable's type. They should build cleanly and stay strongly typed under stricter compiler settings, so reads of the TAG member are checked at compile time rather than bound late.

Both helpers return early when the list is Nothing: ReturnFromTag returns Nothing and ReturnIndexFromTag returns -1. Otherwise they walk the list with For Each one In list and compare one.TAG to the given tag. Whether one ends up typed as Profile depends on type inference being on. With inference off, the variable probably becomes Object, so one.TAG is late-bound, or the loop fails to compile under Option Strict. Writing As Profile removes that dependence. I prefer that over changing the project's option settings, because the type stays visible right where it is used. The same pattern appears in other loops, such as the For Each unit loops over string units in other modules, and those get As String.

The behaviour of both helpers should not change. The Nothing guards, the comparison and the return values stay as they are. In ReturnIndexFromTag, the counter advances by BinaryResources.GetInt(0). What that call returns is unclear, and I am leaving it untouched. A test should check that ReturnFromTag returns the matching Profile, and returns Nothing both for an unmatched tag and for a Nothing list. It should also check that ReturnIndexFromTag returns -1 for a Nothing list and gives the same index as before for a tag that is present.